Several controllers bind values to `?` placeholders in their SQL by building ADODB `Command` objects by hand: a connection, a command, one parameter per value, then execute. The code is copied in each place. The shared database helpers can only run plain SQL text, so a caller with a placeholder has to skip them. It then loses their success/error reporting and logging.

The shared helpers should accept an ordered list of values for the placeholders. A null value should be stored as NULL. Calls made without values should behave exactly as they do now. This removes the duplication and keeps error handling consistent.

Right now `executeSQL` always passes the statement to `databasesys.SQLExec`. On success it returns "SUCCESSFUL" and enqueues a SQL log. `TexecuteSQL` wraps `conn.Execute` in a transaction, replacing an unclear marker sequence with ";" before it runs. Neither helper can bind anything. One controller writes a log row that needs `pumpId` bound, so it opens its own connection with `DBUtils.OpenDBAgas` and builds a `Command` with one parameter. It also has its own try/catch/finally, its own error string and its own close. Another controller builds a select command per row and a shared insert command that collects `TxnId`/`PayAmt`/`T` parameters. It repeats the same `CreateParameter` boilerplate each time.

I'll add one small public helper. It takes a connection, the statement text and a `params object[]`. It appends one input `adVarWChar` parameter per value, in order, with `DBNull.Value` for null, and returns the recordset. The select path in the controller needs the rows back, and the write paths can ignore them. I'll then give `executeSQL` and `TexecuteSQL` a trailing `params object[] values`. When values are present they go through the helper; when none are, the existing call runs unchanged. This way every current caller keeps compiling and behaving the same.

The parameter size needs care. `Convert.ToString(null)` is empty, so I take `Math.Max(1, length)` to avoid a zero size for NULL or empty strings. Numbers such as `long`, `decimal` and `int` are sent as wide strings and left to the provider to convert. That matches what the controllers already did. A caller passing a null string expression gets a one-element array holding null, which is what the pumpId call relies on. A bare literal `null` would arrive as a null array, and `values.Length` would throw. In `executeSQL` the bound path skips `SQLExec`, so `tableName`, `Id` and `option` have no effect there. I still need to check that `conn` is actually opened before this point in `executeSQL`, because it starts out null. In `TexecuteSQL` the bound statement still runs inside `BeginTrans`/`CommitTrans`, with rollback on error. The marker replacement has to apply to the text I pass to the helper too.

Both controllers then switch to the helpers. The pumpId insert goes through `executeSQL`, and the PayLog code collects values into a list and uses `openSQL` for the select. A test should check four things. Placeholders bind in the order given. A null value is stored as NULL rather than an empty string. A call with no values still takes the old `SQLExec`/`conn.Execute` route. A failing bound statement inside `TexecuteSQL` rolls back and returns the exception text.